The focus and line-defect code calls its helpers by short, unclear names: ejg, ejv, ejw, ejx, ekd and elz. Someone reading the focus-offset search or the defect classification loops cannot tell what each call returns without jumping to its definition, and the comments repeat these names too. Every helper should carry a name that says what it gives back: the focus measurement, an edge's position, focus value or side, the multi-edge offset, and a line defect's type. Comments should use the same names. The MessageBox wrapper's window-handle parameter should also use the same type as the call it passes through to. Behaviour must not change.

Today AnalyzeFocusFile loads the file as grayscale into src and copies it into src_cam_m. It then calls ejg, which treats the image as a live frame and returns the focus result. FindMaxFocusIndex loops over eCount edges through ejx. The single- and double-edge offset functions read a side from ekd on edge 0 or edge 1. The three-or-more case goes through ejv. GetPeakFocusOffset calls ejw about twenty times. Both Ln defect loops classify each defect with elz. The helper definitions have doc comments that say what each one does. The call sites give no hint, though, so the peak search reads as a wall of ejw calls.

The fix is a rename that follows those doc comments. ejg becomes MeasureFocus, ejv becomes GetMultiFocusOffset, ejw becomes GetEdgePosition and ejx becomes GetEdgeFocusValue. ekd becomes GetEdgeSide and elz becomes GetLnDefectType. The definitions are renamed with their callers, including GetEdgeSide's own calls to the position helper. The same pass probably covers eth and fbe, which become RunMethod and LoadScope. I am renaming rather than inlining. GetEdgePosition could be replaced by a direct read of a->ePosition[i], but the helpers are shared and already documented. Keeping them as named functions leaves every call site's shape the same, so the change is easy to check by eye.

Two comments name the old helpers and have to follow them. One is in AnalyzeFocusFile, about which function sees the copied frame as live. The other is in GetPeakFocusOffset: it says a neighbour outside the list is marked -1 and tested before the position helper is called with it. That ordering matters. Each branch checks iPeakLeft < 0 or iPeakRight < 0 first, and || short-circuits, so GetEdgePosition never gets -1 as an index. The rename must not touch that order. Wrapping the now longer comment over two lines is fine.

The MessageBox wrapper currently takes a WindowHandle* but passes it straight to MessageBoxW. I am changing the parameter to HWND__*. That is probably the type MessageBoxW itself declares, so the wrapper and the call agree. Callers that pass a WindowHandle* need a look, since they may no longer compile without a cast.

I also need to search the rest of the project for any remaining uses of the old names. The build will catch those, but comments or reflection-free string mentions would not be flagged. The (sbyte) cast around the defect type stays, as does the rule that a negative type means unclassified and adds no weight.

A test should show that behaviour is unchanged. FindMaxFocusIndex should keep the earliest index on ties, and return 0 when eCount is 0 or every value is at most 0. The single-edge offset should map side -1 to +20 and side 1 to -20, and side 0 should still give 0 in the lines I can read. The double-edge case uses the same mapping from edge 1. For GetPeakFocusOffset, peak 600 with left neighbour 400 should still give 450 before the relative step. The stored a->offset should equal ofocusValue minus the position at a->index, and the return value should match it. A peak at either end of the list should take the ±150 branch without reading out of bounds. AnalyzeFocusFile on a known image should return the same result as before.